The installer's logging and path-handling code has accumulated small clumsy idioms that make it harder to read. Examples are boolean properties written as if/else that return true or false, a ternary that yields true or false, a format call used with no arguments, and a needless array copy before iterating a string. There is also a typo in a doc comment. The code should be tidied so that it reads plainly, with no change in behaviour.

Several spots in this file are noisier than they need to be. `HasDetails` checks `this.exception == null` in an if/else that returns false or true, so it is simply `exception != null`. The process-running helper returns `exitCode == 0 ? true : false`, which is just the comparison itself. In the RTF header, `sb.AppendFormat("\\uc1\\deff0")` passes no arguments, so `Append` fits better. It also avoids any risk of braces being read as format placeholders if someone edits that string later. The escaping loop calls `content.ToCharArray()` before the foreach. A string already enumerates its chars, so that copy can go and the order of characters stays the same. The `Add` summary says "patchElement" while the parameter is `pathElement`, so the comment should match.

Every rewrite must stay equivalent to what it replaces. The boolean expressions give the same results. `Append` writes the same literal text that `AppendFormat` wrote, since the string has no braces. Iterating the string directly gives the same characters in the same order. I'm leaving the surrounding structure alone, including the `\\ansicpg` AppendFormat, which really does take an argument. Existing tests of the RTF output and of the exit-code result should still pass unchanged. A useful check is that `HasDetails` is false without an exception and true with one, and that escaped content containing backslashes and braces comes out the same as before.